Several partner credentials are hard-coded as placeholder literals. These are the 海渤 keyid, the login phone and password used to fetch a token, and the YJ Authorization header value. Deploying with real values means editing and rebuilding the source, which also puts secrets in the repository. Each of these should be settable from the environment, in the same way the 海渤 URL already is. The existing placeholders should still apply when nothing is set.

Right now `keyid`, `phone`, `passWord` and the YJ `authorization` string are all fixed literals. `url` in the same class already reads `HB_URL` from the environment and falls back to a default with `??`, so the file already has a pattern for this. I'll reuse it and name the new variables `HB_KEYID`, `NK_PHONE`, `NK_PASSWORD` and `YJ_AUTHORIZATION`, so operators see the same convention. A config file or a settings class would be heavier and would not match how `url` is handled. Keeping the literal placeholders as the fallback means behaviour is unchanged when nothing is set.

Where each value is read matters. `keyid` is a static field, and it feeds the query string that is built once, when the class is first used. So `HB_KEYID` has to be set before the process starts, and changing it later has no effect. The phone and password are read each time the token method runs. The password is still run through md5 and lowercased after it is read, so the variable should hold the plain password, not a hash. An empty string in a variable counts as set and bypasses the fallback. A test should set each variable, check that the value reaches the query string, login body or header, and check the placeholders when the variables are unset.